The parameter of CheckInputSource and CheckUDN in the EnduraCamera code is misspelled as "updatedCaemra". The typo makes these methods harder to read and search, and it stands out in code that others maintain. Please correct the spelling to "updatedCamera" throughout both methods. Nothing about how the device table is updated, or about the warning messages, should change.

Both private helpers take an EnduraCamera named updatedCaemra. CheckInputSource copies updatedCaemra.deviceTable into deviceTable when InputSource is non-negative, SystemManager is set and the two InputSource values match. If they differ, it logs a warning. CheckUDN does the same keyed on a non-empty UDN, using an ordinal comparison. The misspelling is purely cosmetic, but it sits in every reference inside both bodies. A grep for "updatedCamera" across the file misses these two methods, so the inconsistency persists.

I rename the parameter in both signatures and in every use: the InputSource and UDN comparisons, the deviceTable assignments, and the arguments to TraceHelper.WriteWarning. Because these are private methods and C# callers pass this argument by position, the call sites probably need no edits. I still need to check that nothing calls them with a named argument. A named argument would break compilation, which the build would catch. The log format strings and the condition logic stay exactly as they are. That includes the existing "dont" wording and the odd indentation of CheckUDN's closing brace, so the change stays a pure rename. No behavior changes, so no new test is warranted. A successful build, plus any existing tests around UpdateCamera still passing, confirms the rename is complete.